The code that reads the tilting settings, and a few other spots, is cluttered with casts that do nothing. One is a double cast of AppGlobals.Instance() through object to Sylenix.Dental.Properties before every GetValue call. Another is an explicit (int) on a literal that is already an int. The clutter makes the reads hard to follow and hides what each line does. The code should read the settings directly and return plain values, and the tilting dialog's behaviour must stay exactly the same.

In this file the tilting setup reads "tiltingLockToAxis", "tiltingUseYAxis", "tiltingMaxAngleUpperBound" and "tiltingMaxAngleLastEntered". Each read wraps AppGlobals.Instance() in a cast to object and then to Sylenix.Dental.Properties before calling GetValue. A sibling file already calls GetValue on an AppGlobals variable, so GetValue is reachable from the instance and the casts add nothing. The same goes for the fallback return of (int)1 in the up/down prep category property: the literal is already an int.

I am removing the casts rather than adding a helper such as a typed settings accessor. The goal is to make the code easier to read, not to change its structure, so a new helper would be the wrong step. The casts on the GetValue results stay: (bool)val2 and (double) still unbox the returned object and fix which type is expected. GetValue is probably the same method whichever way it is reached, but I should confirm that no Properties override is being selected by the cast.

The nearby files get the same cleanup. One drops a cast on the AppGlobals instance. Another adds list items without casting them. A third drops the as-casts on the GetAll results and on a BarProfile that is already a BarProfile. A test should pin behaviour down: with the lock set, the Y box follows "tiltingUseYAxis". A non-positive upper bound keeps the maximum at 90. A last-entered value above the maximum, such as 120 with a maximum of 90, is clamped to 90, and a value of zero or less is ignored.